The postfix-to-infix conversion in the DIY arbitrage expression builder sometimes drops or misplaces parentheses, so the displayed formula no longer means what the user entered. A right-hand operand of a minus loses its brackets, which turns a - (b + c) into a - b + c. A right-hand operand of a division that contains * or / also loses them, which turns a / (b * c) into a / b * c. The check that decides about brackets also gives wrong answers when an operand mixes bracketed and unbracketed parts. The output should bracket exactly where needed so that it evaluates the same as the original expression.

Today, when the converter pops two operands for * or /, it calls IsNeedBracket on each. That helper splits on spaces and looks for any + or - token, meaning anything with precedence below '*'. If one is found, it scans from the right. A ")" seen first means no brackets, and a "(" seen first means brackets. For + and - the operands are joined with no check at all. The comment there also says operand2 is the earlier one, but the code builds operand1 token operand2, so operand1 is the left side.

That gives three faults. First, subtraction is not associative, so a right operand like "b + c" under a minus needs brackets and never gets them. Second, division is not associative either, so a right operand "b * c" under a divide needs brackets even though its operators have the same precedence. The current test only looks for precedence lower than '*'. Third, the rightmost-bracket heuristic is unsound. "( a + b ) * c + d" ends in a plain token, yet the right-to-left scan still meets ")" first, so it is wrongly left bare. "a + ( b * c )" ends with ")", so it is wrongly left bare when multiplied.

I will rewrite IsNeedBracket to walk the tokens and keep a depth counter. It returns true when, at depth zero, there is an operator whose precedence is strictly below a caller-supplied minPrecedence. This replaces the rightmost-bracket guess with the real question: does the operand have an unbracketed operator weaker than the context needs? The threshold lets one helper cover every case. For the left operand of * or / I pass GetPrecedence('*'), so only + and - count. For the right operand of / I pass GetPrecedence('*') + 1, so * and / also force brackets. For the right operand of - I pass GetPrecedence('-') + 1, so + and - force brackets. The left operands of + and -, and the right operand of +, stay unbracketed. I could have special-cased token checks at the call sites, but the threshold keeps the logic in one place.

Edge cases: the function depends on tokens being separated by spaces, which matches how results are built with _whiteSpace. If _whiteSpace is ever empty, the split breaks both the old and new logic, and that is worth a look. A single-token operand has no operators and is never bracketed. I also fix the misleading comment about operand order.

Tests should pin down several cases. "a b c + -" must give a - ( b + c ), and "a b c * /" must give a / ( b * c ). "a b c * *" and "a b c * +" must stay bracket-free. "a b c * + d *" must give ( a + b * c ) * d, which the old code already bracketed. Finally, "a b + c d + *" must bracket both sides.